Reviving a player has two problems during the three seconds before control returns. If the player picks a target in that time, the target is dropped once the revive finishes. If the player dies again in that time, they come back up anyway, with aim IK switched on. The revive should keep a target chosen meanwhile and leave a fresh death in place, with IK off.

The revive path in PlayerController sets PlayerState to Revive and schedules a LeanTween.delayedCall of 3 seconds. That callback plays the "Revive" sound, enables aimIk and sets PlayerState to Moving and the transition to Init. It does all of this whatever happened during the wait. A SetTarget that moved the player into Shooting is therefore overwritten back to Moving. A death during the window is undone, because the player is set moving and IK is switched back on. Cancelling the tween on death or on targeting would also work, but it means tracking the tween id in several places. Checking the state inside the callback is simpler. If the player is Dead, the callback returns at once. Otherwise it plays the sound and enables IK, and it only moves to Moving if the player is still in Revive.

The test should cover both cases. In the first, the player revives, targets an enemy given huge Hp about a second later, and once the delay has passed still holds that AITarget, is Shooting, and has IK on. In the second, the player revives, is killed again within the window, and after the delay is still Dead with IK off. The score is read again after these steps, because more play has happened before Engine.Reset checks that the score persists.